Several admin tests need the API to give a reply that the test server's own rules do not produce: a 401 on opening groups, a 403, an "AlreadyInPlay" body, an empty "Placements" reply on submitting a score, and a 409 on an override. Today each such test starts its own HTTP listener on a guessed free port and points the app at it through a process-wide environment variable. This is fragile and repeats what another test file does in a similar way. Canned replies should come from the test server that the tests already run against, with the same on-screen outcomes.

Today `CannedApi` finds a free port by briefly starting a `TcpListener` on loopback, reading its port and stopping it. It then binds an `HttpListener` to that port and answers every request with the given status code and JSON body. It also sets `PELTAFEN_API_URL` to the listener's URL and puts back the old value on dispose. The tests in this class wrap a single `Run` call in a `using` of it, for example the 401 on `btnGroups` or the 409 on `btnOverrideWinner`. The sibling test file has its own `PlacementsProxy` built the same way, forwarding to `Server.BaseUrl` and rewriting the SKScores reply.

The weak points are all in that setup. The port probe has a gap between `probe.Stop()` and `http.Start()` in which something else can take the port. Changing an environment variable affects the whole process, so a test running at the same time would have its API calls redirected too. The listener also answers every path, not only the API, so anything else the app asks for during that tap gets the canned body as well. Two nearly identical listener classes in two files make this worse.

The test server already offers a way to step in front of its handling: the other file's new `PlacementsReply` is built on `Server.Answer(async (ctx, server) => …)`, which returns an `IDisposable` and receives the request context plus a continuation to the real server. I'll give the shared test base a protected `Canned(int code, string body)` built on that hook. It passes non-`/api` paths on to the real server, and for API paths it sets the status code, sets the content type to `application/json` and writes the body. With that, `CannedApi` and its `System.Net`, `System.Net.Sockets` and `System.Text` imports can go from this file, and every `new CannedApi(...)` becomes `Canned(...)` with the same arguments. No port probing, no separate listener and no environment swapping are left in this file. Keeping the `using` shape means the scope of each canned reply stays exactly one `Run` call.

Edge cases to keep in mind: the empty-body replies (401, 403, 409) must still reach the app as errors with no content, and the app's error handling has to map them to the same alerts as before. Inside the loop, the 403 and the `{"r":"AlreadyInPlay"}` reply both have to show "One of the teams is already playing". Dispose must restore normal handling, because the very next step in each test (the retried `tap btnGroups`, the following `Shows`) expects real server data. I should check how `Server.Answer` behaves if two holders overlap, although these tests never nest them.

What the tests should pin down stays the same: the "Unauthorized" and "Invalid UserId or Password" alert followed by the real groups list, the "Override Required" path and its Skip branch, and "Invalid override, please try again." with `ServerGame1().WinningTeamId` still null afterwards. That last assertion shows the canned 409 really replaced the server call rather than passing it through.